In the emitter unit slots list, each slot's item is given a usage type based only on whether the list shows free or paid slots. Players who already hold another slot at this emitter are still offered free slots as usable. Each slot should instead show a usage type that reflects its own state: the location, the alliance's rank situation, and whether the current player already holds a slot there. That keeps the list from offering actions the player cannot take.

Today the method splits the slots into free and paid groups using UnitHelper.CheckIfIsFreeUnitSlot. It then picks the group with isPayFree, sorting the free group through SortPayFreeTowerSlots. Every item gets the same ItemUsageType: UnitSlots when isPayFree is set, PaidSlots otherwise. That one flag cannot say that a free slot is unavailable to a player who already sits in another slot here. Nor can it take in per-slot or alliance-level state. So I want to decide the usage type per slot.

I'll compute once, before the loop, whether any slot in unitSlots has UserId equal to AppModel.UserId. Then I'll pass the slot, the location, user.Alliance.HasOneOfThreeLowRangs and that flag to a UnitHelper.GetItemUsageType helper. Keeping the rules in UnitHelper, next to CheckIfIsFreeUnitSlot, means other lists can reuse them. The helper has to be written, and it probably needs a new usage-type value for the blocked case. Whatever renders items must handle that new value. I still need to check whether user.Alliance can be null for players without an alliance.

Tests should pin down three cases. A player with no slot here sees the same types as today. A player already holding a slot sees free slots as unavailable. A paid slot still maps to PaidSlots.